Several things players and testers rely on do not work, and nothing in the host tests catches them. A returning player whose first play was more than a day ago does not get the app-launch video, because only the hours part of the elapsed time is looked at. The stats tester's event buttons log nothing. Ending a game does not leave the expected plays count in the saved prefs. The startup query's failure with no network is never checked. I want these behaviours fixed and each one covered by a host test, so they cannot break again unnoticed.

The gate for the app-launch video in GameManager compares TimeSpanFromFirstPlay.Hours against 8. Hours is only the hours part of the span, so a player whose first play was 50 hours ago has an Hours value of 2 and never sees the video. The check needs TotalHours. To cover this I clear the first-user-flow flag, set the first-play date to 50 hours back, boot against the server and wait. I then assert a soft currency of 75, which is probably the balance after the launch video's reward. That number should be checked against the reward setup, not assumed.

StatsTracker.Track currently has an empty body, so the stats tester's buttons do nothing. It should forward the variable's name to StatsManager.LogCustomEvent with an empty dictionary. The test can only see this through the game's log, so I need a small helper that swaps Console.Out for a StringWriter while the command lines run. It must restore the original writer in a finally block, so that one failing run does not leave later tests writing into a dead buffer. I use the same helper for the startup command tester. With the UNITY_INTERNET setting set to "none", clicking the "Sartup Query" button should print "onStartupQueryRes. res: False". The button label really is spelled that way, and the test has to click it by that text.

In the existing end-of-game test, I assert that the prefs key "plk" reads 1 after one free play ends by touching the killing surface. I am removing the SessionManager.PlaysCount increment from ActionGameEnd. The count then has to be raised and saved somewhere else, exactly once per game. I still need to check where that happens, and that the assert runs before Escape opens the evaluation popup.

Other tests move with this work. The receipt-rejection backend test now expects "Purchase validation failed...". The location popup test checks that a returning player sees no popup by default, and that the popup does appear when UNITY_LOCATION is "off". Each new test starts with TestEnv.Reset so that prefs and settings do not leak between tests.